The story guides of the early chapters have no coverage. These are Ite leaving in level 0-2, the level 0-3 boss story-kill and the armour guide after it, the camera pan in level 1-1, Xiaoxing joining after level 1-4, and the end of chapter 2 leading into the chapter 3 title. The touch hit effect is not covered either.

There is also a bug. When a guide asks for a dialogue file that does not exist while another dialogue is still on screen, that dialogue is closed under the player. The visible dialogue should stay up and the story should simply go on. These flows need tests so the story cannot break silently.

Today `Dialogues` checks `Resources.Load("Dialogues/" + fileName)`. When that returns null it prints a "no dialogue file" message, calls `OnClosePanel()` and returns. That is fine when nothing is showing. But guides chain dialogues through callbacks, and some steps point at files the project does not ship. In that case the missing file tears down a dialogue the player is still reading. I haven't checked whether `OnClosePanel` also fires the pending callback, but it probably does, because the chains currently continue at all. Either way, the visible panel disappears in the middle of the story.

My fix is narrow. When the file is missing and `bg.activeSelf` is true with `dialogues_list` non-null, a dialogue is already on screen. In that case I leave the panel alone. I copy `callback` into a local, set the field to null, invoke the local if it is there, and return. Clearing the field before invoking matters for two reasons. The callback often starts the next dialogue, which assigns a fresh `callback`, and that must not be wiped afterwards. Clearing first also keeps a later close from firing the old callback a second time. When nothing is showing, I keep the existing `OnClosePanel()` path, so a missing file with no open dialogue still ends cleanly as before. I considered skipping the close in every missing-file case, but that would leave a hidden, half-initialised panel around when no dialogue was ever opened.

The rest of the work is tests in the job-18 story file, which needs `System.Collections.Generic`, `AI.FSM` and `Spine.Unity` imports.

For 0-2, I set up `LevelGuide2` with Ite and one inactive enemy. The enemy appears once the (absent) start dialogue ends. Ite is destroyed after a few seconds. The win shows "更多的怪兽出现了" and sets `guideComplete`.

For 0-3, I need a boss built through the shared level builder, so I'll write a `BossLevel` helper. On `sceneLoaded` it disables the boss's `Collider2D` and `FSMBase` as the scene does, and records the animations started on its `SkeletonAnimation`. It also attaches `LevelGuide3` with `yite` pointing at the boss. It fakes the menu's chosen-hero card with the `guangzhu`, `heroAni` and `choice_id` children, because the guide edits `roleChoicedBtns`. The story-kill test then checks these things:
- `stand3` plays first and the collider comes back on.
- "该关卡为剧情杀！" appears, and no fail panel is shown.
- After collecting the reward, the chosen buttons are cleared.
- chiyan, weilan and meiqi are unlocked, and ultraman is locked.
- Fiery dragon is off and armour is on.
- `guideComplete` is set and `Guide2` is 1.

A second test kills the boss with J and expects the same story text, then the reward button.

For 1-1, the intro holds the camera on itself via a one-shot frame hook. I assert that `CameraFollow` ends up following `mainHero` and sits within 2 units of it on x. For 1-4, I stub Xiaoxing's card with its `suo` lock so `LevelGuide9` can unlock it, then expect "新的伙伴小星加入了队伍".

The chapter 2 end test is where the chained-dialogue behaviour shows. It drives `LevelGuide15` with the gamepad's A button through `DialoguesNextPlane`. The first press shows the whole line and the second press advances. The test checks "第二章的战斗结束了", then "大家辛苦了". It checks that `chapters[2].isCompleted` stays false until the last advance and becomes true right after it. Then it expects the chapter 3 introduction title, followed by "更强大的敌人即将到来". If the missing-file path still closed the panel, this sequence would probably lose a line or skip straight ahead.

The last test covers the touch effect. A tap not over the interface spawns nothing. A tap followed by entering the menu leaves `hitEffectPrefab(Clone)` at z −5, and it is gone after a little over a second.